When both a group-by and an order-by column are given, the ticket lookup builds a query that SQL Server rejects, so a grouped and sorted ticket list cannot be loaded. Adding a ticket also gives the caller no way to learn the new ticket's ID. Grouped and ordered lookups should work, and inserting a ticket should return the ID of the new row.

Today the lookup query starts with "SELECT * FROM ticketTable WHERE 1=1". It adds the optional " AND columnName=@cn" filter, then ORDER BY, then GROUP BY. SQL requires GROUP BY to come before ORDER BY, so the query fails whenever both columns are non-empty. Either clause on its own works, which is probably why this went unnoticed. The fix is to append the GROUP BY part before the ORDER BY part and leave the filter and the @cn parameter as they are. A test should pass both columns and check that the command text has GROUP BY ahead of ORDER BY. It should also cover each clause alone and neither clause.

The insert command ends after its VALUES list, so nothing comes back about the row it created. I will append "SELECT SCOPE_IDENTITY();" to the same batch. That returns the identity produced in this scope, which a trigger firing on the table does not affect, unlike @@IDENTITY. When _disableTrigger is set, the insert sits between the trigger disable and enable statements in one command text. The SELECT should probably still return the insert's identity there, but I need to check how the pieces are joined. SCOPE_IDENTITY() comes back as a decimal, not an int. Whatever reads the result, probably through ExecuteScalar, must convert it. That caller and its return type still need a look. A test should insert a ticket in both trigger modes and confirm the returned value matches the new row's ID.